The managed foundation library has no typed names for most of the values that the camera and image-conversion code passes around. There is nothing for pixel colour codes, fixed frame rates and modes, the interface type, the grab stop option, data bit rates, camera features and their states, the sensor's colour-cell order, the white-balance type, or the GigE IP configuration mode. Callers would have to pass bare integers copied from the native header. Users need these as public enums, for example enUniColorCode and enUniBayerPattern. The numeric values must match the native driver so that they pass through unchanged.

The UniFoundation.h region of this namespace currently mirrors only part of the native header. It ends with an enum whose final member is Last = 42. The camera wrapper and the new transform assembly both need types the region does not yet have. UniCamera exposes BayerPattern and maps colour codes to pixel formats. UniTransform takes a pattern argument, and the IP configuration calls need a mode. Without matching enums, each of these would take raw integers, and the meaning of each number would live only in the native header.

I am putting all of these enums in this shared foundation file instead of declaring them in UniControlNet or UniTransformNet. Both assemblies already reference the foundation namespace. If each one declared its own copies, the definitions could drift apart, and the two sides could not exchange values without casting. Plain uint or int parameters are what the P/Invoke calls take, and the wrapper already casts enums to uint at those calls, for example with enUniCameraInfo.Model. That pattern should continue: the enums stay typed in the public surface and are cast only at the native call.

The main constraint is that every numeric value must equal the driver's value, because the enums are cast straight through. The colour codes show why. Mono8 through Raw16 run from 0 to 10 in the order of the Format 7 colour coding inquiry. The packed 12-bit codes start at 132, so 11 to 131 are simply not named. A cast such as (enUniColorCode)11 is still a legal value, and code that switches on this enum must handle unnamed values instead of assuming the set is complete.

Several other values need care in the same way. enUniDataBitRate uses Auto = -1, keeps the FireWire speeds 0 to 3 in line with enUni1394Speed, and puts the GigE rates at 16 and 17. In enUniInterfaceType, Last = 4 deliberately lies outside the two bits the extra info uses for the bus. In enUniFeature, 0 through 13 are the features whose control register sits at Brightness + 4 * n, and the global options sit at 769, 784, 816 and 817. The IP configuration modes use the values 1, 2 and 4.

The order of enUniBayerPattern has to match the transform code exactly. UniTransform indexes its CellOrder table with the pattern's integer value, so None must be 0, and CYGM, GMCY, YCMG and MGYC must be 1 to 4 in that order. The camera casts its BayerPattern info straight into this enum. If those numbers differ from what the driver reports, then both the colour reconstruction and the camera's reported pattern would be wrong. That needs checking against the native definitions rather than assuming.

For tests, I want offline checks that run without a driver. GrabPixelFormat should map Mono8 and Mono12 to 8bpp indexed and YUV422 and Raw12 to 24bpp RGB, and it should return Undefined for the unnamed code 11. The constructor checks already depend on the interface bits of the extra info, and they should keep passing. It is also worth pinning each enum's integer values, especially the gaps, the negative Auto rate and the Bayer order that the transform indexes by.